Bill type IDs are written as bare numbers throughout the client code: 2 and 3 in the sales report query, 6, 11, 12, 13, 14 and 18 elsewhere. Readers can't tell what a bill type means without a comment or outside knowledge, and a typo would silently pick the wrong type. The sales report's filtering and return detection should refer to bill types by name. Behaviour must stay exactly the same.

The sales report query keeps lines whose general bill has no replacement, falls in the date range and belongs to one of the selected branches. It also requires either BillTypeId 2 with a method in SaleMethodIds, or BillTypeId 3 with a method in ReturnMethodIds. Inside the loop, isReturn is set from BillTypeId == 3, and that choice decides whether InputStoreId or OutputStoreId is used as the store. The numbers only make sense if you already know that 2 is a store export (a sale) and 3 is a store import (a return). Comments elsewhere in the client say the same thing. So I'll use the shared BillTypeConst names Store_Export and Store_Import.

The same substitution applies to the other magic bill type numbers in the client. The constants have to keep their current values. Otherwise the LINQ filter would translate to different SQL and returns would be classified wrongly. The constant's type also needs to compare cleanly with BillTypeId inside the query expression, and I should check that the provider still translates it. A test should run the report over bills of type 2, 3 and some other type. It should confirm that the other type is still excluded, that returns still take InputStoreId, and that the totals match the current output.